The method declaration checks report errors under codes that don't match the ones used for the same mistakes on properties, constructors, fields and type declarations. A duplicate parameter name comes out as a generic "identifier already defined". The other method checks (a readonly method, a private or static virtual member, virtual with override, abstract with virtual, a body on an abstract method, a missing body, a missing return) each have their own ad-hoc code. Every method diagnostic should use the same code that the other member kinds use for that mistake. That way users and tests see one consistent code for each rule, whatever kind of member triggered it.

The method declaration's analysis runs through several rule checks, and each one raises a code of its own. When inserting a formal parameter into the symbol table fails, it reports IdentifierAlreadyDefined. A readonly modifier gives InvalidMethodModifier. A private member that is abstract, virtual or override gives PrivateMethodAsVirtualMember, and a static one gives StaticMethodAsVirtualMember. Virtual together with override gives VirtualError, and abstract together with virtual gives AbstractError. An abstract method with a body gives MethodWithBody. A non-abstract method without a body, outside SpecialMode, gives MethodWithoutBody. A non-void body whose end point is reachable gives MethodWithoutReturn.

The trouble is that the other declaration kinds are moving to one descriptive, shared set of codes, one per language rule. The constructor's duplicate-parameter check is moving to TheParameterNameIsDuplicate, and the property's readonly check to SpecifiedModifierIsNotValidForThisItem. The property's private/static/virtual combinations are moving to VirtualOrAbstractMemberCannotBePrivate, AStaticMemberCannotBeMarkedAsOverrideVirtualOrAbstract, AMemberMarkedAsOverrideCannotBeMarkedAsVirtual and TheAbstractMemberCannotBeMarkedVirtual. If methods keep their own names, the same mistake gets two different codes depending on the member kind. Tests and users would then have to know which kind of member triggered it.

I'll do the simplest thing: for each method check, pass the shared code that matches it, and otherwise keep the same conditions and arguments. The readonly check still passes the lowercased modifier name. The combination checks still pass `this`. The missing-return check still reports at Body.Position. A merged method/property helper would be tempting, since the logic is duplicated almost line for line. But that is a larger refactor, so I'll leave it for later. For the abstract-body, missing-body and missing-return cases, the names I'll use are MemberCannotDeclareBodyBecauseIsMarkedAbstract, NonabstractMemberMustDeclareBody and NotAllCodePathsReturnAValue.

The codes have to exist in CompilerErrorCode and carry message templates that take the same arguments the call sites pass. That needs a check in the enum and its message table. Whatever still refers to the old names needs a look too, such as tests, any resource tables, and probably any other callers. The old names can go from the enum only if nothing else uses them. The SpecialMode exemption for a missing body stays as it is. Only the code reported changes.

Tests should pin the new code for each case. Those are a method with two parameters of the same name, a readonly method, a private virtual method, a static abstract method, virtual plus override, abstract plus virtual, an abstract method with a body, and a non-abstract method without a body. For the return case, use a non-void method whose end is reachable. A property and a method that share a rule should produce the identical code.